In the fade-loop components, the local variable that holds the faded target is named `temp` in `OnEnable` and `OnDisable`. The name says nothing about what it holds, which makes the fade code harder to read. Give it a descriptive name without changing any behaviour.

Right now `AlphaLoopChange` fetches the graphic into a local called `temp` in both `OnEnable` and `OnDisable`. On enable it sets the alpha to 0 and starts a yoyo `DOFade` to 1 that loops forever with `animCurve`. On disable it calls `DOKill`. `AlphaMaterialLoopChange` has a `Material` local, also called `temp`, in `OnEnable`, but it fades from the current alpha instead of resetting it to 0. I'm renaming these to `targetGraphic` and `targetMaterial` so the variable names match what `GetGraphic` and `GetMaterial` return and line up with each other. A field or a shared base class might also remove the duplication, but that would change how things are structured, and a plain rename keeps the risk at zero.

Nothing observable should change. The null check, the alpha reset, the tween settings, the assignment to `curTween` and the kill on disable all stay exactly as they are. There is no new logic to test, so a successful compile is the check, and any existing behaviour around enable and disable should still hold.